In a role's gift list (the info page's gifts view), each item cell shows only the item itself. Nothing tells the player how that role has taken the item before: whether it liked it, disliked it, and so on. The player has to remember past reactions. Each gift cell should show the role's feed record for that item. A neutral "no record yet" look should appear for items the role has never been given. The cell should update once a gift is taken, so the player can see the role's reaction.

Today OnCellUpdate in RoleFeedView only casts the cell to ItemIconNew and calls SetModel with the item at the cell's index. The icon's Element child is never touched, so there is nothing in the cell that shows the role's past reaction to the item. The feed record already exists per role and item in FeedRecordModel. What is missing is a way to read it from the gift view.

I plan to keep the lookup in FeedRecordModel through GetRecordSprite, keyed by _model.config_id and the item's config_id. It returns the sprite info, and it should fall back to feed_0 when the role has no record for the item. The view then does very little. It activates Element with SetActiveEx(true), because the cell may be reused from a place that hid it, and it assigns the sprite. Picking the sprite name inside the view would spread the feed-record mapping across views, so I am leaving that mapping in the model. Because the sprite is set on every cell update, a refresh after Role/TakeItem should pick up the new record. I still need to check that the view reloads the table after the answer comes in.

The existing test for giving a gift should pin this behaviour down. It writes a sprite list with feed_0 and feed_1 under Resources/Atlas and reloads AtlasLoadMgr. It checks that the single cell shows feed_0 before any gift is given. After the TakeItem answer, whose feel is 1, it checks that the reused cell's Element is active and shows feed_1.